Level 8's sniper behaves differently from levels 4–7, and nothing in the level tests covers it. Its clock does not count up. Holding fire does not settle into the fire rate. Alerts go to enemies that are far from the impact or from the hit enemy, instead of the ones that are near. I want level 8 to match the other levels on firing, the clock, and enemy alerts from surface and enemy hits. I also want its win run covered, so these gaps don't return unnoticed.

The shared level tests run firing cadence, surface-hit and enemy-hit alerts for levels 4 through 7, and the clock only for level 5. Level 8 is absent from all of them. In the level 8 sniper script, the timer never advances even when `timeCounter` is set. The fire check shrinks `nextFireTime` by a frame's delta whenever the fire rate has not yet elapsed, so held fire probably drifts off the intended cadence. Both alert loops compare with `>=`, so enemies at or beyond `bullet_distance` or `frndrange` are told to turn. The hit enemy itself is then skipped unless `frndrange` is zero or less. That is the opposite of what the other levels' tests expect.

The fixes are to advance `timer` by `Time.deltaTime` while `timeCounter` is on, and to only reset `nextFireTime` once the rate has elapsed. The alert comparisons flip to strict `<`, which brings the hit enemy into its own friend range at distance zero. I keep the per-enemy `SendMessage("callRotate")` structure as it is and only correct the conditions. An alternative would be to share code with the other levels' scripts, but that is a larger move than making level 8 pass the existing behavioural tests.

On the test side, level 8 joins the theories for fire cadence, surface-hit alerts and enemy-hit alerts, and the clock-counts-up theory. The win theory gets a level 8 row with four kills and unlocked 3 before and after. Its counter-strike value is 0 and its duration value is 3. Those values should match what the script saves after the last kill.